Floor regions with fries lay out wrongly in three cases. For the AusglDiagonal-style board types, no fries are built at all when the region has no border section. A border section without a corner tiling schema does not get sensible border parameters. And when several border bands are built, the fries field only excludes the last one, so fries overlap the other borders. Fries should always be built, borders without a corner schema should use their main schema, and the fries field should exclude every border.

In the board-type switch, the AusglDiagonal case only calls CreateAusgFries inside the branch where m_secBorder is not null. That branch turns the border off, builds the fries and then restores its Enabled value. With no border section, nothing is built, and the comment even says so. The enable/disable dance exists only to protect the border's setting, so when there is no border there is nothing to protect. I add an else branch that calls CreateAusgFries directly, and I update the comment to match. I keep the existing branch as it is.

Inside the border-building path, CalculateBorderParameters receives m_secBorder.CornerTilingSchema as it is. A border with no separate corner schema should probably lay its corners with the main TilingSchema, so I pass the tiling schema as a fallback when the corner schema is null. I do not add a separate guard further down.

The bigger bug is in the fries field. fieldArea is FullArea minus borRegion.FullArea, and borRegion is whatever the loop built last, so earlier border bands stay inside the fries field. The loop already collects an allBordersArea, and the border section's SectionRegion probably ends up holding the combined borders. Subtracting m_secBorder.SectionRegion.FullArea removes all of them. I keep the borRegion null check as the guard, because it only passes when borders were actually built, but I should confirm that SectionRegion is set at that point. Tests should cover three things: a diagonal region without a border still gets fries; a border with a null corner schema still builds; and with two or more border bands, the fries area does not overlap any of them.